The generated controller files for the SalesContractManagement view in the Tendering perspective have piled up using directives for namespaces they never use. This clutters every file, hides real dependencies, and couples the project to assemblies it does not need. I want each of these controllers to import only what it actually uses, with behaviour unchanged, so the real dependencies are easy to read.

The SalesContractManagement controller partial opens with a long block of imports. Many of them are probably dead: AlneDex.ContractsManagement.Entities.Generated, AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated, the TreeModel.NodePath namespace, and a run of Fenlalio MvcLib view-element namespaces (ResultSet, Skins, MessageStack, OperationsBulkAssignments and its Actions, Containers, GlobalActionHandlers.MvcAsync). I plan to keep the imports the file still needs: the ContractsManagement entities, models and service contracts, the Marketplace entities, models and service contracts, and the MvcLib Controllers, Expressions, Models, ViewElements and ViewElements.Elements. The sibling generated partials for this controller have the same problem, so I clean them all together.

A using directive only affects name lookup, so dropping unused ones should not change behaviour. The risks are specific. A type name may have been resolving only through one of the dropped namespaces. It may also have been ambiguous before and now resolves to a different type. Extension methods are the easiest thing to miss, because they vanish silently when their namespace goes and the compiler then reports the missing method far from the cause. In one sibling file the base-class reference moves to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and another file moves its import of the Marketplace Tendering Models.Generated namespace to the top of its using block. Those need checking against the rest of the project. The real test is a clean build of the whole solution with no new warnings. Beyond that, the existing controller tests should pass unchanged, since nothing at runtime is meant to differ.